The ladder test takes shortcuts that hide real behaviour. It begins with a full team of five, so picking a candidate partner is never tried. It ends the match by skipping the battle, so the battle screen, the rounds and the health left are never checked. It also expects the result to read "目前胜利：4+1", but the role's record is 2胜1负. The run's summary screen (wins, losses, money, experience, item) is not checked at all. The test should walk the whole flow a player sees and assert what each step shows.

Today the partner step waits for the selection UI and a count of "出战伙伴:5/5". It checks that 白鹤 sits in slot 2 and that focusing it shows "悟性： + 44 横扫千军", then confirms with ConfigOver. Adding a partner is never exercised. After matching finds 燕南飞, the test waits for the battle panel to show "Lv.14" and sends BattleClick_EndBattle_Event. That skips every round and goes straight to the result. The result assertion expects "目前胜利：4+1". That number does not fit the selfInforTrans text checked moments before, which says 当前战绩：2胜1负. The result probably adds to the current wins, so "2+1" is what a consistent session gives.

For the partner step, I start from a team of four with two candidates in ChoosePartnerPanel. I wait until PartnerItem_1 there reads 燕七, so I know the candidates are filled in. Then I check in one assertion that the count is "出战伙伴:4/5" and that 白鹤 is still in PartnerItem_2. The existing focus check on 白鹤 stays. I then focus candidate PartnerItem_0 and expect "悟性： + 15", which proves the property panel follows the focus onto a candidate and not only onto team members. Sending SendConfig 0 should move that candidate into the team. I wait for the count to reach 5/5 and expect 铁牛 in PartnerItem_4, the fifth slot. Only then does ConfigOver run.

For the battle, I stop skipping it. I keep the panel path in a Battle constant, since it is used many times. Once the level label shows "Lv.14", I check the sprites the panel shows: the head (head2001) and two skills on the left, and two skills on the right. I join them into one string so a failure shows everything at once. Playing the rounds out takes longer than one wait, so I loop up to four Until calls until the clearing win icon becomes "wlw_01". I use the same bounded pattern already used for resultUI. After that, the right-hand blood bar should show 310 of 400. I compare the UIFilledSprite fillAmount with a tolerance of 0.01 rather than exact equality, because it is a float and it may animate. Holding on that exact value, rather than just "not empty", catches damage being worked out wrong.

The result label moves to "2+1", and I add a check of Tianti_TotalResult. It should show "胜利：3 失败：1", 500 money, 800 experience and item_1001 as the reward sprite. That makes 2 wins plus this one equal 3, which agrees with the record.

The new lines rely on a Sprite(path) helper and on Math, GameObject and UIFilledSprite, none of which these lines define. I need to confirm the helper exists in this class or add it, and that the System and engine using directives are there. Select is already used, so LINQ is in place. The session data behind the test probably has to match: four partners, two candidates with 铁牛 and 燕七, the 310/400 outcome and the summary values. I need to look at that before trusting the assertions.

The edge cases are timing ones. The win icon may already be set when the loop starts, and the loop checks for that first. The result UI may appear only after the clearing animation. The fill amount may still be moving when read, and waiting with Until covers that.